The UI test suite has one end-to-end test: a scan that skips excluded folders, and a gallery that survives a restart. Several everyday jobs have no coverage. These are importing videos handed over by a second start of the program, copying from a memory card with progress and then deleting the copied videos, starring a favourite and filtering the gallery by search text or favourites, and deleting a video to the trash versus only removing it from the gallery. Each of these jobs should be checked against the real main window under Mono, so that regressions in these flows are caught.

Today the single test does all of its own setup inline. It makes a temp root and two fixed two-second clips with ffmpeg. It writes the desktop and monitor configs, hooks the form's Shown event to grab the VideoManager and subscribe to the monitor's ScanningFinished, and starts a one-second timer. On each tick the timer closes the welcome dialog with Start the first time, then polls for the stripe thumbnail or a 60-second deadline. Four more tests would each need that same boilerplate. So I want to pull it into a Run(monitored, excluded, step) helper. It does the config and startup work, handles the welcome dialog, and then calls the step on the window's thread once a second until the step returns true or the deadline passes.

Some helpers have to become more general. MakeVideo gains a seconds argument and creates the parent directory, because the card test puts its clip under a DCIM subfolder. NewFolder returns a fresh temp directory, and Manager(form) reaches the VideoManager through browseWorkspace. Run accepts null for the monitored or excluded folder, since the handover and card tests need no monitored folder. It also deletes VideoDatabase.Location first. Otherwise entries saved by an earlier test would load into the next gallery, and counts such as "two videos in the folder" would break. The step runs only after the welcome dialog has been handled. Instead of subscribing to ScanningFinished in Shown, the existing test can simply read StillScanning from the monitor inside its step, which fits the polling model.

For the handover job, a second process cannot reach the first window under Mono. So the test saves the arguments itself and calls MainForm.WndProc by reflection with a Message built for CM_LOAD_VIDEO. It then waits until the entry has a thumbnail, and checks three things: the Imported flag, that the arguments file is gone, and a 320x240 video size. The file check matters because Mono also uses 0x401 as its mouse-enter message, so MainForm has to delete the file once it reads it. The size check depends on the thumbnail tool's output being fully read after a timeout, and that tool change goes in alongside this one.

For the card job, I build an ImportManager on the live manager and start it with deleteCopied. I keep the largest BytesTransferred from ImportProgress and wait for Finished. Then I assert an OK result, progress equal to the clip's size, a copy of the same size at the destination, the clip deleted, and the non-video note left in place.

For favourites and search, the test waits until the folder browser lists both clips. It clicks the star by calling OnMouseUp at the thumbnail's ImageBounds and then sets the search box to "beach". It clears the search and checks the favourites button, reading ValidVideosCount each time. The expected counts are 2, 1 and 1, with the city clip flagged Favorite.

For delete and remove, the confirmation box is modal. So I set _lastFocusedVideoArgs and call RemoveGalleryMenuItem_Click directly on the kept clip. The delete click on the other clip goes through BeginInvoke, so it runs after the step returns. Later ticks find the MessageBoxForm and answer Yes. Both entries need thumbnails before the test clicks anything. The deleted file gets a unique name so an earlier run's file in the trash cannot satisfy the assertion. The test expects it under LocalApplicationData/Trash/files, expects both entries gone, and expects the kept file still on disk.